The banshee and cultist creatures have no fight tests today. The melee-creature test only checks pairs of creatures, and the ranged one has no case for the cultist. I want both creatures shown to hurt the player and to die to the mace, so regressions in them get caught.

The melee theory, MeleeCreaturesHurtThePlayerAndDieToTheMace, takes exactly two strings, first and second, and passes them to AssertFights as a new array. Every case has to name a pair, so I can't add a lone banshee case without inventing a partner. I could pair it with some existing melee type, but that would blur what is being tested. The cleaner fix is to make the parameter `params string[] types`, the way the ranged test already does, and pass `types` straight to AssertFights. The existing two-string InlineData rows still bind to the params array, so those cases keep working.

The ranged theory already takes params. For it I only need an InlineData row with "cultist" alone. It seeds Random with 1, which should keep the single-creature run repeatable. I should probably still check that AssertFights and the ranged body behave sensibly with one creature. The two new cases should pin down that each creature, spawned on its own, damages the player and is killed by the mace.